The NODEOUTSET and ELEMENTOUTSET commands are accepted but do nothing, so users have no way to choose node or element output sets. Running either command should open its output-set window, the LIQCA version on a LIQCA (module 3) document, or bring it forward if it is already open.

Right now the switch accepts NODEOUTSET and ELEMENTOUTSET and then just breaks, which makes them behave like an unknown tag that returns None. The neighbouring cases already show the pattern I need. When frm is null, they build the form, name it after the tag, set its initial position and Show it with Caller as owner. Otherwise they call frm.Activate. I'll follow that so a second invocation activates the existing window instead of opening a duplicate. The name matters because the lookup goes by that name.

The only decision specific to these commands is which form to build. When curModule == 3u I pick the LIQCA variants, NodeOutSetLiqcaForm and ElemOutsetLiqcaForm. Otherwise I pick the FLIP/dynamic NodeOutSetForm and ElemOutsetForm. I assign them through MFormBase so both branches share one variable. The window goes at RIGHT_TOP, below the menu height and offset by the frame border. A test should create a nonlinear-dynamic LIQCA document, run NODEOUTSET, find the form by that name and assert it is NodeOutSetLiqcaForm.